The V4_7 receive code still imports the CommonLibrary OpenApiRequestTypes and OpenApiResponseTypes namespaces, though nothing in the file seems to use them. Such stale imports clutter the code and may break the build if those namespaces are gone. The file should compile cleanly without them.

This file in the MessageLink.V4_7.Receive namespace imports CommonLibrary.OpenApiRequestTypes and CommonLibrary.OpenApiResponseTypes. The types it works with appear to come from MessageLink4_7Library, the SequenceLinkLibrary IF namespaces (FunctionVersionNS, ResultNS, DeviceCommunicationSettingNS), the V4_7 Convert namespace, CommonLibrary.Logging and System.Reflection. So those two imports probably resolve nothing. If the namespaces have been moved or dropped from CommonLibrary, they would also stop the project from compiling.

I will remove only those two directives and keep every other import. That way the code's behaviour stays the same. I prefer this to keeping empty namespaces around just to satisfy old imports. Other files have the same problem with stale imports, such as RequestHeaderNS, CommonLibrary.Util and the MessageLink4_6Library IF namespaces, so I'll clean those up too. The check here is a clean build with no unresolved or unused-using warnings in this file, and existing receive tests still passing.